When a client disconnects abruptly, for example with a connection reset instead of a clean close, the chat server's handling breaks. The broken peer should be dropped quietly, and the remaining clients should keep chatting with each other without interruption.

Right now each client's handler sends "welcome", then loops on client.Receive and relays every message to all sockets in clients under a lock. Only a zero-byte receive ends the loop, and that path then removes the client under the lock. A reset peer makes Receive, or a Send to it, throw SocketException. That exception escapes the handler, so the removal after the loop is probably skipped. Worse, if the failing Send is to some other socket, it kills the sender's own handler. I will wrap the welcome Send, the Receive and each relay Send in their own catch of SocketException. A failed Receive then leaves recv at 0, so it goes down the existing break-and-remove path. A failed relay Send just skips that one peer.

I am not wrapping the whole loop in one try block, because that would abort a healthy sender's broadcast when a single target fails. One gap remains. A dead socket that is still in clients is only skipped on Send, and it goes away once its own handler sees the failure. The test should join three clients, close one normally and reset another with Close(0), then check that a message from the survivor still reaches it.